The doc comments in the command-line workbench form keep calling the "no database type chosen" state "Undefined". No enum member has that name. The comparisons elsewhere use DataProviderType.None. Anyone reading these comments, for example on CreateEditControl, lastDBType, edtConnectionString_Leave, cbxDBType_SelectedIndexChanged or GuessDBType, gets a name that matches nothing they can search for. The comments should use the real member name so they agree with the code.

The form's XML comments describe how the "unset" provider type behaves. CreateEditControl falls back to the default provider type for it. lastDBType starts at the default so that picking the default does not rebuild the editor. The connection-string Leave handler auto-detects only while the type is unset. cbxDBType_SelectedIndexChanged never writes the unset value into handler.dbType. GuessDBType treats any exception as unset. In every one of these the unset value is written as "Undefined". The related UI code checks `providerType != DataProviderType.None`, so the real member is None, and the word "Undefined" only misleads a reader who searches for it.

The fix is to rename the word in these five comments and change no behaviour. I won't add an Undefined alias to the enum or rename None. That would touch every caller just to match a comment, when the comment is what's wrong. The same wording drift appears in sibling comments elsewhere, such as the explain-view language comment, so those get the same correction. Nothing runtime changes, so no test is needed. A build with XML docs is enough to check that the comments still sit on the right members. It is also worth grepping for any other "Undefined" left near DataProviderType.